The table test that plays a hand through the pad never touches the bet slider's preset buttons. It only raises to a typed keypad amount. The "pot" preset can therefore show or send the wrong raise size and nothing catches it. The test should also press the pot preset and check that the raise it picks matches a pot-sized raise worked out from the server's own table state.

PlayAHand opens the bet slider by clicking raise.btnFrame, waits for sliderLayer to become active, runs a frame, and then goes straight to keyPadBtn and the keypad. The slider's preset buttons (min, quarter, half, three-quarters, pot, all-in) are never exercised, and the scene setup probably doesn't even wire PotButton components onto those children yet. So I'm registering them in the scene description with their btnType and a sliderLayer reference to the parent, so the test can reach slider_pot through its PotButton. Pot is the most telling preset because it depends on both the current bet and the pot, so I'm testing that one instead of min or all-in.

The expected value has to come from the server, read under ServerHost.State.Sync, so the client's own sums aren't checking themselves. A pot raise goes to the highest bet plus the pot after calling. That pot is the sum of every seat's Committed plus the call, which is the highest bet minus this seat's Bet. Empty seats count as zero. I compute potRaise once, invoke the pot button's onClick, and assert that raise.betAmount equals it. The keypad step stays afterwards and overrides the amount, so the rest of the hand and its final stack checks are unchanged. I'm updating the G3 comment to mention the pot preset too.